Two defects in the MXLC session wrapper need fixing. First, the check for changed terminal information reports the wrong answer, because the native call returns true when the system change numbers are equal. Second, disposing the session before it was ever created throws, when it should finish cleanly. Callers rely on both the change detection and a clean teardown.

In the change-check path, the code passes `NIMXLCMethods.HasTerminalInformationChanged` straight through into `ret`. The native doc says it returns true when the stored `systemChangeNumber` and the current one are equal, so callers are told "changed" exactly when nothing changed. I'll negate the result. I'll keep the nearby comment, which notes that the stored number is 0 before any refresh, but reword it to say the value is negated. Negation is the smallest fix. Renaming or wrapping the native import would touch other callers, so I'm leaving it alone. A test should check that equal numbers give false, and that a change after a refresh gives true.

In dispose, `internalSession` holds null until CreateSession runs. After `WaitForCreateSessionTask`, it can still be null if creation never happened. The current `!this.internalSession.IsInvalid` then throws a null reference. A null guard before the IsInvalid check fixes that. I'll also clarify the field comment: the throw-before-create behaviour is meant only for the query methods, not for dispose. A test should dispose a session that was never created and expect no exception.